When an FTDI GPIO device is unplugged and the driver reports both a modem-status change and a removal in the same event, only the modem-status change gets handled. The removal is missed, so the unplugged device is not cleaned up. Removal should take priority.

Right now the event handler reads the status through IFtdiDriverExtension.GetStatus and checks EventMaskModemStatus first. EventMaskDeviceRemoved is only checked in the else-if, so when both bits are set, which probably happens when the cable is pulled and the modem lines drop along with it, HandleModemStatusChanged runs and HandleDeviceRemoved never does. The registration stays around for a device that no longer exists, and later access to it will probably fail. I'll reverse the order so the removed bit is tested first and the modem-status branch becomes the else-if. I'll also update the comment to say removal wins and the modem status is not handled in this pass. I'm not calling both handlers, because handling a modem-status change on a device that is already gone makes no sense.

The final else branch for neither bit stays as it is. A test should fake a status value with both bits set and assert that only HandleDeviceRemoved runs. It should also cover each bit on its own, so that a plain modem-status change still reaches HandleModemStatusChanged.